The transmission manager no longer builds against the updated logging, scale-definition and DB-store libraries: enum members and types were renamed, and some names are now ambiguous. It needs to compile again with the same behaviour, including the log level for missing acknowledgements.

In this file the missing-acknowledgement path notifies the NoAckReceived listeners and then writes "NO ACK" to Log.LogFile at DebugLVL.Critic. The logging enum now offers DebugLVL.FATAL and probably no longer has Critic, so I map the entry to FATAL. That is the closest severity, and the log stays as serious as before. The file also brings in both ScaleDefinition and TransmissionManager.DBStore.PluginTransmissionManager. Both probably define a ScaleType now, so any bare ScaleType here is ambiguous. A file-level alias to the DBStore ScaleType is enough. It matches how the command code already uses the new SUM_CFG and SUM_STD members, and it avoids fully qualifying every use.

The other files need the same kind of fix: aliases for Resource and Network, the WeighingEnabled namespace, the new tare enum members, and qualified constructor parameters. I leave the logging order untouched. The checks are a clean build and a "NO ACK" entry logged at FATAL once listeners are notified.